The bundle shop item view no longer compiles: its two calls that pick the gem and coin pack pictures still pass named arguments that the shop item manager's closest-currency-pack lookup no longer accepts. The bundle view needs to build again and keep showing the gem and coin pack images closest to its amounts.

ShopItemViewBundle picks its pack sprites by asking shopItemManager.GetClosestCurrencyPackIndex for the pack closest to m_nGems in the RealPacks context and to m_nCoins in the SoftPacks context. It uses the results as indices into gemsSpriteArray and coinsSpriteArray. Both calls pass named arguments, eType and nAmount. The lookup's parameters are now named eCurrency and nQuantity, so C# rejects the old names even though the types and argument order still fit.

The smallest fix is to rename the named arguments in both calls and keep the same values. I keep the named form rather than switching to positional arguments, because the names show which value is the context and which is the amount. I also keep the ShopManager.ContextType values as they are. Any other callers of GetClosestCurrencyPackIndex probably need the same rename and still need a look. A test should check that a bundle shows the gem and coin sprites at the indices the lookup returns for its amounts.